The document-files page only lists a document's files. Users cannot download a file, rename it, or delete it from there. They need all three. A rename must refuse a new name that is empty, already taken, or outside the document's folder, and the list must show a message when it refuses. Tests should cover these actions both through HTTP and through the page's scripts in a real browser.

In the test fixture, ConfigureWebHost points the app at the test database through the DefaultConnection setting, and nothing else can reuse that. A second factory that runs the app on Kestrel for a headless Chromium needs the same database. So I'm pulling that body out into a public static UseTestDatabase, and both factories will call it. I'm choosing this over inheriting from AppFixture because the browser factory needs its own server setup and lifetime. The existing listing test also builds the document folder inline, writes empty files, and cleans up by hand. The new download, rename and delete tests need that same setup.

I'm moving it into two static helpers. AddDocumentFiles creates the folder under the configured documents folder and returns it. RemoveDocumentFolder deletes the folder, then deletes the parent too if it is now empty, so the tests leave nothing behind. Each file will contain its own name. That lets a download test check the returned body against the file name it asked for, and check the ContentDisposition name. The listing test only checks icons and names, so it doesn't care what the files contain. The tests should cover four things: a missing file gives 404; a blank, taken, "../" or "sub/" new name leaves the file in place with the right message; a rename succeeds; and a delete works.